The match-logic code still reaches several types through old qualified paths, such as Utils.PlayerDuration and TCGGame.StateInformation, along with old enum member spellings. That no longer lines up with where these types live. References should resolve by their plain names again so the project builds cleanly and reads consistently.

In this file the metadata entry's duration field uses the enum PlayerDuration, but its DefaultValue attribute names Utils.PlayerDuration.UntilCanceled. The method that records metadata takes a TCGGame.StateInformation parameter. Elsewhere in the same namespace, StateInformation and PlayerDuration are already used unqualified. So the qualified forms are probably left over from an older layout and now either fail to resolve or point somewhere inconsistent. The fix is to use the bare names and rely on the namespace and its imports, rather than adding aliases or wrapper types.

The same cleanup touches neighbouring files. Reveal-card and remove-status-effect modifications switch to plain StateInformation and BoardPos. Enum members like StatusEffectApplicationType.NONE and EnergyType.NONE change spelling. A metadata key and a DamageTerm argument name are renamed. I need to confirm that the DefaultValue still matches the field initializer, so Json default handling behaves as before. A build is the main check, plus one serialization round-trip of a metadata entry that keeps the default duration.